This is a small readability cleanup in the Monitor code. The default hotkey is built from a bare `(Keys)0x80000` cast, and nothing says it means the Windows key modifier. One market-data parse line ends in a stray double semicolon. Several index-parsing blocks store the index name or ticker in a local called `className`, which is misleading. I want these cleaned up so the code says what it means. Behaviour must not change: same default hotkey, same parsing results.

Today the `hotKey` field defaults to `Keys.K | (Keys)0x80000`. The magic number is the Windows-key modifier bit, but a reader has to know that to make sense of the line. I'll use a named value instead, `Utilities.WindowsModifierKey`. It has to evaluate to the same 0x80000 flag, or the default hotkey changes silently. That value still needs a look in `Utilities` to confirm it exists as a constant of type `Keys` with that value, or this line won't compile. It's probably also worth checking whether the registration and display code decodes that bit anywhere else with a literal, so the two stay consistent.

In the market-data parse, `marketData.Up = Int32.Parse(items[0].Replace("--_BeginMS_", ""));` has an extra `;` after it. That's an empty statement and harmless, but it looks like a typo, so I'll drop it.

The four index-parsing blocks pull a name or symbol from the split line and switch on it. The first pair of blocks reads names like "SHANGHAI SE COMPOSITE IX" and "DOW JONES INDUS. AVG". The second pair reads tickers like "000001.SS" and "^DJI", from items[2] and items[1] respectively. In every block the local is called `className`, which has nothing to do with classes. I'll rename it to `indexName` in each block. The item positions, the `Trim().ToUpper()` normalisation, the length guards (4 and 7) and the case labels all stay exactly as they are. Each rename is local to its own block, so no other code is affected.

No new test is strictly required. An existing or simple test could confirm that the default hotkey still equals `Keys.K` combined with the 0x80000 flag, and that parsing sample index lines still fills `indices.ShangHaiComposite` and `indices.DowJones` as before.